Callers across the codebase reach the same RevitExtensions2 transaction helper under several different names: RunTransaction, ExecuteTransaction, RunInTransaction. Those names match no single defined member, so the calls do not all resolve. I want every call site to use one name, so that the code builds and the helper reads the same wherever it is used.

Here, the unpackage and delete handlers call RevitExtensions2.RunTransaction with the active document, the button caption as the transaction name, and a context method (DeletePackages or DeleteSpools). Other forms use ExecuteTransaction or RunInTransaction for what is probably the same operation. The name that works across the codebase is Transact. The new SetService helper already calls it as an extension, `document.Transact(name, action)`. It also appears to have overloads for plain actions, for lambdas that return a bool, and for returning a TransactionStatus. So I point each alias at Transact rather than adding RunTransaction and the others as wrappers. Wrappers would keep several names alive for one behaviour. The arguments and their order stay as they are. After DeleteSpools, the follow-up pass that resets only spools passing HasValidSpoolElement also stays unchanged.

Every other call site still using an old name needs the same rename. I should also check that the overload resolved for each lambda keeps its behaviour. The case that matters most is the bool-returning lambda in the rules form, where the return value decides how the transaction ends. A test should confirm that deleting spools and unpackaging each still run in one transaction named after the button.